In the main Room Designer window, pressing the mouse button does nothing useful. Clicking on the room plan does not select an item, does not start a move, and does not place the furniture chosen on the toolbar. The small navy handles at the plan's right edge, bottom edge and bottom-right corner do not resize the plan. Pressing on an entry in the list of selected furniture neither selects it nor starts a drag.

All three should react to a mouse press again. Without this, no room can be laid out or rearranged with the mouse.

The form already has the second half of every mouse interaction but not the start of any. pnlRoomPlan_MouseUp sets resizeState back to ResizeActions.None and clears ClickLocation. picRoomPlan_MouseMove and treeSelected_MouseMove exist, and the panel paint code draws the 4×4 navy handles. Nothing ever sets resizeState, ClickLocation, xOff/yOff or dragBox on a press, so the move and release code has nothing to act on. The fix is to add the missing press handlers, plus a move handler for the panel so that resizing actually follows the pointer.

For the panel, I test the press point against the same three handle rectangles that the paint code draws. These are 4×4 squares at the right middle, the bottom middle, and picRoomPlan.Right/Bottom. A hit sets resizeState to Right, Bottom or BottomRight. The three squares do not overlap, so the order of the checks does not matter. In pnlRoomPlan_MouseMove, Right and BottomRight change the plan's Width to e.X minus its Left, and Bottom and BottomRight change its Height to e.Y minus its Top. After any resize I refresh the panel so the handles are drawn again at the new edges. When resizeState is None, the move does nothing, which keeps ordinary hovering cheap.

On the plan itself, I record ClickLocation and branch on pressedButton. With no tool or with Rotate, I only select the item under the click. With Move, I select it and, if that succeeds, keep xOff/yOff as the offset from room.SelectedItemPosition, so the item does not jump to the cursor while it is moved. Any other button stands for a furniture type. I build an instance through RoomItem.GetConstructor with "RoomAndRoomItems." plus the button name, and pass the result of room.CreateOnPlan to changeCursor. I could have written one explicit case per furniture type. The naming convention keeps the switch short, but every toolbar value outside None, Rotate and Move must match a RoomItem subclass name, and that is worth checking against the Buttons enum.

For treeSelected, I find the node with GetNodeAt and select it. Selecting it should fire treeSelected_AfterSelect and so room.SelectOnFurnitureList. I build a dragBox of SystemInformation.DragSize, centred on the press, only when room.SelectedItemCanBeDragged() says the item may move. treeSelected_MouseMove presumably compares the pointer with dragBox before it starts a drag. Pressing on empty tree space leaves the selection alone. The all-furniture tree in the other form needs the same handler, without the can-be-dragged check. These handlers also have to be attached to the controls' MouseDown and MouseMove events, which probably happens in InitializeComponent and still needs a look.

Tests can open the form through the Ui helper and call the private handlers by reflection. They should pin down these behaviours:
- A press on the right-middle handle followed by a move changes picRoomPlan's width and leaves its height alone.
- A press outside every handle leaves resizeState at None.
- A release resets resizeState to None.
- A press in the Move mode on an item sets offsets equal to the click minus SelectedItemPosition.
- A tree press on a real node selects that node.